The map controls for adding waypoints have rules that no test covers yet. Ctrl plus double-left-click should be refused with a clear reason whenever the game is in a state where input does not belong to the map: a focused text field, death, teleporting, a cutscene or sleep, or an open text entry, popup, console, menu, store, inventory or chat. Adding Alt or Shift should cancel the chord. A Ctrl single-click should show a usage hint without spamming it. The disabled-in-config case needs its own message. A regression in any of these would go unnoticed, so each one needs a test.

Today the map tests check pin colours and similar behaviour, but not the guard that decides whether a Ctrl double-click becomes a route point. That guard has many separate reasons to refuse, and each produces its own "Waypoint input blocked: …" message. Because they are checked one by one, one could be dropped or reworded without any test failing. I want one test in MapTests that runs through all of them inside a real session.

I plan to drive the blocks from a table of pairs. Each pair holds a setter that turns a condition on or off and the reason text I expect. For each entry I switch the condition on, send a Ctrl double-click at the same map spot, switch it off again, and assert that the matching message is in session.Output. Turning each condition off right away keeps the cases independent. Otherwise a leftover flag, such as the player still being dead, would hide whether the next reason works. It seems a refused chord falls through to the game's own double-click, which drops an ordinary map pin. So I also assert that the count of m_pins equals the number of block entries, which shows that nothing was swallowed and nothing was doubled.

Next comes cancellation. I send RightControl with RightAlt and RightControl with LeftShift. Using the right-hand Ctrl checks that both Ctrl keys count. The route document must stay empty, two more plain pins must appear, and the "use Ctrl only over the large map" message must show up. The hint throttle needs timing. I do two Ctrl single-clicks straight away, let three seconds pass with session.Run, then click once more. The text "Hold Ctrl and double-left-click to add a waypoint" should then appear exactly twice, not three times. I count it by splitting the output, since a contains-check cannot tell two from three.

Last, I set EnableWaypoints to false and expect "Waypoints disabled in config". That check goes at the end because it leaves the plugin disabled for the rest of the session. None of this should need production changes, though I still need to confirm that every reason string in the table matches what the guard actually prints.